The code carries casts that do nothing: a per-element string cast on the tile id list when a new photo set is opened, and similar casts elsewhere. They clutter the code and draw analyzer noise. I want them gone, with no change in behaviour.

When a photo set is opened, the method first returns false if there is no cache, if `tileIds` is empty, or if any id is null. Only after that guard does it build the `PhotoSetBase`, and it projects every id through `(string)id!` before calling `ToArray()`. After the guard that projection adds nothing: it copies the sequence and casts each element to the type it already has. Passing `tileIds.ToArray()` directly gives the same ids in the same order.

The null guard has to stay. It is what makes the direct array valid, so I will not touch it. I still need to check the declared element type of `tileIds` and the matching parameter of `PhotoSetBase`. If the list is typed `string?`, the compiler probably does not carry the `Any` check through, and the bare array may raise a nullable warning. The same cleanup goes into the other files that have this kind of redundant cast.

A test should pin down two things. A saved set keeps its tile ids unchanged and in order, and an empty id list or one holding a null id still returns false.